The updater breaks whenever the program runs anywhere other than Windows, for example under Mono on Linux, where the new test harness runs it. It moves the Bin folder and the template folders using hard-coded backslash paths, then relaunches Main.exe by its bare name. The update and restart should work on any platform so the install-and-update flow can be exercised end to end.

Right now the update step builds its paths by joining strings with a literal backslash: updateDirectoryName + "\\Bin", "Bin.backup\\standard", "Bin\\custom" and the rest. On a non-Windows runtime that backslash is an ordinary filename character, so Directory.Move looks for folders that do not exist. The restart sets WorkingDirectory to "Bin" and FileName to "Main.exe". That only finds the executable when the lookup honours the working directory, which is probably not reliable on Mono. I'll build every one of these paths with Path.Combine. For the launch I'll pass an absolute path, Path.GetFullPath("Bin") combined with "Main.exe", so the launch never depends on how the runtime resolves a bare name.

MONO_IOMAP could hide the separator problem, but that is a runtime setting, not a fix. The other launcher call site has to get the same absolute-path treatment, and so does the way Main restarts PmsLocalInterface.exe from parentDir. A test should run the launcher on a fresh install and check that Bin, standard and custom end up in place, that Main starts and listens on its ports, and that a template already in standard is kept.